Several test classes each carry their own private copy of the same small helper: one that checks whether a named GameObject is present in the scene. It appears as Shown in some classes and Exists in others. EnemyTests also has its own helper that collects played sounds. Every copy has to be kept in step by hand, and the differing names make tests read unevenly. I want one shared way to ask "is this object in the scene?" and "what sounds played?" that all test classes use. Test behaviour and assertions should stay exactly the same.

Right now DamageAndEndTests, TitleAndMapTests and MenuTests each declare a private static Shown(string name) that returns GameObject.Find(name) != null. EnemyTests declares the same check under the name Exists. It also has a Sounds() helper that builds a List<string> and subscribes it to Engine.SoundPlayed. Every one of these copies is identical in behaviour. They exist because each test class grew its own helper, not because any class needs something different.

The shared Game helper class already has things like Key, Tap and NoExceptions, and every test class calls it. That makes it the obvious home. I'll add Game.Shown(string) with exactly the same body, a null check on GameObject.Find. I'll also move the sound collector there as Game.Sounds(). DamageAndEndTests already uses a sounds list, so it probably gets that list from a shared source or a local helper. I should check whether it has its own collector that could also switch to Game.Sounds().

One option would be a common base class for the test classes. I'd rather not. xUnit classes here are plain and static-helper heavy, and a base class would tie unrelated fixtures together just to share two one-liners. Another option is to keep the local helpers and just rename Exists to Shown for consistency. That still leaves four copies. Putting the helpers on Game matches how the tests already call Game.Key and Game.NoExceptions, so call sites read naturally.

Naming matters a little. I'm choosing Shown over Exists because three classes already use it. Note that it means "findable by GameObject.Find", so inactive objects count as not shown. That is exactly the current semantics, and I must not change it, for example to an activeInHierarchy check. Tests such as the QuitAppConfirmationPannel and WorldMapPause assertions depend on destroyed or deactivated objects vanishing from Find. MenuTests passes a path like "/" + loads, and that keeps working because the body is still GameObject.Find. The helpers that stay local, Label, Hero, Colour, Blocker and Manager, are class-specific and remain where they are.

Game.Sounds() subscribes a new list to Engine.SoundPlayed on every call, just as the local version did. If Engine resets or clears that event between tests, moving it changes nothing. If it doesn't, lists leak across tests just as before. That is not something this refactor should alter, but I'll glance at how Engine resets to be sure the move is neutral.

Beyond the four test files, the Game helper file itself changes. I also need to search for any other test class with its own Shown or Exists copy and convert it too. There are no new tests to write, because this is a pure refactor. The check is that the whole suite still passes unchanged and that the assertions keep their meaning, for instance "!Game.Shown(\"RedBullet(Clone)\")" still proving the bullet is gone. It would be worth one quick assertion that Game.Shown returns false for a name that doesn't exist and true for a known root object, so the shared helper is pinned directly.